The lean code in our unit movement has a misspelled local variable, `localdDir`, and similar sloppy names (typos, one-letter or numbered names) appear elsewhere in the units namespace. It should read correctly so the code is easier to follow and search, without changing how units lean.

The lean logic takes the direction to `moveToPoint`, moves it into the parent's space with `InverseTransformDirection` because the lean is applied as a local rotation, and stores it in `localdDir`. The extra "d" is just a typo. The variable is local and used once more, in the forward-lean dot product that picks -14 or 14 degrees around `localRight`. Renaming it to `localDir` touches only those two places. It cannot affect serialization or other callers, and the math stays the same. The same cleanup covers the other unit files: `mb`, `o`, `renderer1` and the misspelled `_isLastWayPointProiority` field get clear names. That field is private, so all its assignments must be renamed together for the code to compile.

While here, I notice that the forward check dots world-space `transform.forward` with the parent-space `localDir`, while the sideways check uses world `transform.right` with world `dir`. That mix of spaces looks questionable and probably needs its own look. I am keeping this change to names only so that behavior stays the same. The check is that the project compiles and units still lean as before.